Two problems need fixing. If the score HUD wakes before the Game object in a scene, it never gets score updates, and this can crash because Game.sInstance is not yet set. Also, after a round is lost, tapping still switches the player on and plays the "PlayerActive" sound. The HUD should show the score whatever the wake order, and taps after game over should do nothing.

HudScore.Awake calls FindObjectOfType<Game>() but throws away the result. It then subscribes through Game.sInstance. That static is only set once Game has awakened. So when the HUD's Awake runs first, sInstance is probably null or stale, and the score handlers never attach to the scene's Game. I'll use the found instance for both subscriptions. I'm keeping the lookup rather than changing when sInstance is assigned, so wake order no longer matters. In PlayerControl, OnHudTap and OnTapUp ignore mIsGameOver. I'll return early from both when it is set, which also stops the colour cycling on release.

The tests should cover both cases. One test builds a scene where a Hud with the Canvas text children is created before the Game. It loads that scene, fires a score change of 7 on Game.sInstance, and checks that ScoreText reads "7". The other test loses a round, then sends an up and a down on TapButton, and checks that the PlayerActive audio source is not playing.